The wizard pages keep the tuner board they work on in a field named `at`, which is unclear and reads nothing like the `Board board` constructor parameter it holds. Rename it to `board` in every wizard page, with no change in behaviour, so the scan code is easier to read.

In this DVB-S scan page, the constructor copies its `board` parameter into the field `at`. The scan handler then calls `channel.Save(at)` for new channels and `dbChannel.CreateMapping(at)` for channels already in the hash. The other wizard pages do the same and also read `at.FriendlyName`, `at.Sources` and `at.SupportsATSC`. The name says nothing about what the field holds, so I am renaming it to `board` rather than adding an alias alongside it. The field is probably declared once in the shared wizard page base class, which the constructor already calls with `base(board)`. I still need to check that declaration and rename it too.

Because the constructor parameter is also called `board`, the assignment must be written `this.board = board`. A bare `board = board` would only assign the parameter to itself and leave the field unset. Every other use of `at` must move in the same change, across all wizard pages, or the build breaks. The compiler should catch any use I miss.

No logic changes, so the check is a clean build plus a scan that still saves new channels and creates mappings for rescanned ones against the same board as before.